The print tests open the print preview and check only that it appears and closes. Nothing checks what comes out when the preview is saved as PDF. We don't know whether the save-as-PDF handler is asked, whether it gets a file name based on the page title, or whether the PDF lands at the path the handler returns. The preview test should save the page to a PDF at a path we choose and prove all three. This covers the browser's save-as-PDF dialog handling end to end.

Right now the preview test loads a bare "<p>Preview</p>" page. It waits for PrintPreviewOpened, checks that its Browser is the fixture's browser, then waits for PrintPreviewClosed. That shows the preview's lifecycle but not what happens when it closes. If the preview is saved as PDF, the dialogs' SaveAsPdfHandler should be consulted, and the test never sets one. I want to extend this test rather than write a new one. The preview is already being driven here, so saving is the natural end of it. I will rename the test to say so.

I give the page a title, "Report", so I can check that SuggestedFileName is derived from it, and I expect "Report.pdf". The handler records the suggestion and answers SaveAsPdfResponse.SaveToFile with a fresh GUID-named .pdf under the temp directory. That way runs don't collide, and a file left from an earlier run can't pass the check. This needs the Dialogs.Handlers namespace imported.

Once the preview closes, I read the file's bytes as Latin1 and check that they contain "(Preview)". PDF text streams usually hold literal strings in parentheses, so this shows the page's own text reached the file. The check probably relies on the text not being compressed or hex-encoded. I capture the suggestion in a local and assert it after the close, so the assertion runs on the test thread. I should confirm that the file is fully written by the time PrintPreviewClosed fires; if not, the read may race. The class summary also needs updating to mention saving as PDF.